The directional touch panel looks up the `UITexture` component on its up and down ("haut"/"bas") buttons every time a direction is highlighted. Similar redundant lookups and casts appear elsewhere in the editor UI. I want this tidied up, with the highlighting behaviour left exactly as it is.

Today each branch of the switch in `PanelDirectionalTouch` fetches the `UITexture` on `haut` and `bas` before setting its colour. The selected button gets alpha 0.5 and the other gets full opacity. The lookup repeats on every press and only ever returns the same component. I'd rather have the fields hold the `UITexture` reference itself, probably by declaring `haut` and `bas` with that type, so the colour is set directly. That seems cleaner than caching the component in `Awake`, which would add a second field for each button. The catch is that changing a serialized field's type can drop references already assigned in the scene or prefab. Those assignments need checking afterwards.

The same cleanup fits the surrounding editor code. The generic `Instantiate` already returns the prefab's type, so the `(GameObject)` and `as GameObject` casts can go. `GetComponent<PanelDirectionalTouch>()` needs no extra cast either. The `MoveSelection.gameObject` hop and the extra `.transform` after `GetChild(0)` can be dropped too, provided the field types really support that. A test should pin down that choosing `haut` leaves it at alpha 0.5 and `bas` at 1, and the reverse for `bas`.